The array holding the noise-mode segment labels is called nSegmentLabels. That name is cryptic and does not say what the labels are for. It should get a descriptive name so readers can see at a glance that it lists the noise modes the segments select.

The segmented control for noise handling builds three buttons from a local string array, nSegmentLabels, holding "Gate", "Highway" and "AI". The comment above it explains that the index of each label is the mode number passed to SetNoiseMode. The "n" prefix is unclear, and "segment labels" describes only the UI widget, not what the values mean. I want to rename the array to noiseModeLabels so the name matches the comment and the SetNoiseMode call.

This is a pure rename of a local variable. The order and contents of the labels stay the same, so the mapping of Gate to 0, Highway to 1 and AI to 2 is unchanged. The only other reference is where each TextBlock's Text is set inside the loop, so both spots have to change together. Nothing outside the method can see the local, so no other code is affected. Behaviour doesn't change, so no new test is needed beyond confirming that the build still compiles.